Circles and lines loaded from a DXF file do not appear when the drawing is rendered. Only the other entities show up, so the picture is incomplete. Both kinds of entity should be drawn on screen at the right position and scale.

Circle and Line currently derive from Geometry and can be read, saved and measured, but they have no Draw override of their own, so rendering never puts them on the bitmap. The fix is to give each one a Draw(Graphics, Pen, Brush, Font, Convertor) override. For the circle, the centre goes through convertor.Grid2Screen and the radius is scaled by convertor.k. DrawEllipse needs the bounding box, so the call uses the centre minus the scaled radius and twice the radius for the width and height. The Circle file also needs System.Drawing imported. Circle keeps its coordinates swapped: the value read under code 10 becomes y and the one under 20 becomes x. Passing (x, y) to Grid2Screen should therefore follow the same north/east order that Line uses with (x1, y1). I still need to confirm that this order matches what Grid2Screen expects.

The Line override converts both endpoints and calls DrawLine. The rendering test should check several pixels. The midpoint of the line, north 30 east 20, maps to (60,100) and should be inked. The circle's east edge, north 30 east 55, maps to (130,100) and should also be inked. The pixel 10 px inside that edge should stay white, which proves the circle is an outline and not filled.